On the conversation page, tapping the send button twice in quick succession can post the same message twice. The tap first plays a press animation of about 250 ms, and the loading overlay appears only later, so nothing stops or signals a second tap during that time. Deleting a message also fails silently: if the delete fails, the overlay disappears and the user gets no feedback. Sending should post each message once per send, with the overlay shown as soon as work starts. A failed delete should show a visible error, as other pages now do for failed requests.

The send handler is an async lambda on a TapGestureRecognizer attached to sendbtn. It runs the ScaleTo animation steps, then builds a TbMessages, works out which of the four sender/receiver pairings applies, and posts the message. Nothing marks a send as running, so every tap while one is awaiting starts a second send with the same text. Loadingview becomes visible only after the pairing block, so the delay is long enough for a second tap. The delete handler sets Loadingview, calls _dataService.DeleteMessage, and has a bare catch that only hides the overlay. That includes the case its own comment describes, where msg is null because the menu item's context is not a TbMessages.

I'll guard the tap with an instance flag. It is checked and set at the very top, before the first await, and cleared in a finally on the handler's try. Since all of this runs on the UI thread, a plain bool is enough and no lock is needed. Disabling sendbtn would also work, but it is a view with a gesture recognizer rather than a Button, so a flag is simpler. Clearing the flag in finally matters because the handler has early returns, for example the one just before the message is built, and an empty catch. Every path has to reset the flag, or sending stops working for the rest of the page's life. I'll also show Loadingview right after the TbMessages is created, not after the pairing logic. I still need to check whether any branch in that block can return early without hiding it.

For delete, I'll make the catch show MessageView1 with "خطا در حذف پیام !!!", the \uE827 icon and OrangeRed, the same pattern other pages use. Tests should check that two rapid taps post once, that sending works again after both a failure and an early return, and that a failing delete shows the message.